This drawing tool no longer fits the reworked snapping, styling and geometry code that the other drawing tools (the rectangle and circle tools among them) have already moved to. It still refers to the old drag-line colours, the old line-line intersection result type, the old drawing-plane projection call and the old per-mode axis guide variants. It should build again and behave like its siblings. Its drag and tangent lines should take the shared forced-distance and selection colours, and the same global axis guides should be offered when nothing is snapped. Forced crossings, parallel checks and guide tangents must keep working as they do now.

Today the tool picks its drag-line style in two places, InitUI and ForceDistance. Both choose Style.COL_DIST when a distance is forced and Style.LINE otherwise. The sibling tools now use Style.COL_FORCED and Style.COL_SELECTION for the same purpose. I want both sites switched together, so the colour set when the lines are created matches the colour applied later to dragLine and endTangentLine after a forced distance. If only one site changed, the line would flip colour the first time a distance is typed.

Several calls point at names that have moved. The parallel check after IntersectionUtilities.LineLine3D compares against IntersectionUtilities.LineLineType.PARALLEL. The result type now carries its own nested enum, so the check should read LineLine3DResult.Type.PARALLEL. The logic stays the same: only a non-parallel result goes on to GetMidPoint. The ad-hoc guide loop projects each guide's end points onto the current drawing plane with CalcDrawingPlaneProjectionFromWorld. DrawingPlanes.Current.Project is the call to use now, and it feeds the same g0 and g1 into AddTangentParallelAndNinetyDegree. I still need to confirm that Project returns the same projected point rather than plane-local coordinates, because the tangent test mixes g0 and g1 with p0 and world normals.

The axis guide call when no face is snapped on the first click picks one of three guide types. It uses stereo for a stereo cursor, local axes when a snap face exists, and global axes otherwise. The rectangle and circle tools have reduced this to a single SnapGuideType.GLOBAL_AXIS, so I do the same here. This drops the stereo and local-axis distinction in this tool. That is intended for consistency with the siblings, but it is a real change in behaviour for stereo users and should be checked by hand.

The guide pause around forced clicks at a crossing names SnapTargets.SnapTarget.GUIDE both when it pauses and when it resumes. The unqualified name is probably ambiguous now that the snapper lives in com.esri.lib3d.snapper. The snap-target setup elsewhere spells it fully qualified, so I do the same at both sites. The pairing must hold: resume only if this call paused it. Otherwise a guide snap the user had turned off would switch back on. The neighbour cap compares m.Nodes against maxVertexCount times three. Nodes no longer exposes a Count property, so I use the Count() extension. That probably walks the sequence on every check inside the neighbour loop. It is acceptable at the stated limit of 200, which is 600 nodes counted over the whole graph and not per shape, but it is worth watching if the limit grows.

Other files already carry the matching changes. The rectangle and circle tools switch styles, guide types and ToolState names, and the snap-target setup now uses fully qualified names and Event.ESC. I will look over the remaining drawing tools for leftover COL_DIST, LineLineType or CalcDrawingPlaneProjectionFromWorld uses.

Tests should check four things. The drag line gets COL_FORCED right after a forced distance and COL_SELECTION without one, both at creation and after ForceDistance. Parallel tangent directions still skip the midpoint branch. A forced crossing leaves guide snapping in the same on or off state it had before. Ad-hoc guides still produce parallel and ninety-degree snaps at the projected positions.